The class remarks claim that the request templates ("Netucate.Resources.*.xml") are not part of this repository, but they now are. A reader is told to guess their contents from the callers. The comment should say where the templates live and still describe the placeholders they carry.

The remarks on this class say the netucate and vitero request templates are missing from the repository. They also say the members that fill them only do "the plainest work their callers imply." That hedge made sense while the templates were absent. Now the resources sit under the Netucate/Resources folder, so the sentence misleads anyone looking for them. It also suggests the placeholder description is guesswork. I'll rewrite the first sentence to name the resources and the folder. I'll keep the description of the placeholders that follows: $loginName$, $password$ and moreAttributes="" for netucate, and $username$, $surname$, $firstname$, $email$ and &lt;moreParameters /&gt; for vitero.

This is a documentation-only change, so no behaviour changes and no test is needed. I should still check that the actual template files contain exactly these placeholders. If they differ, the comment has to follow the files, not the other way round.